In the shoot-'em-up section, the toilet never reaches its final waypoint. It stops at the waypoint before it and shoots from there. It should fly all the way to the last waypoint and stop there, so the scene ends where it was laid out. The script test needs to expect that final position.

In Tetris, the toilet only moves while destPoint is below waypoints.Length - 1. Once destPoint advances to the last index, the toilet stays where it is, which is the previous waypoint. The ScriptTests check encodes that behaviour: after Scene.Run(10) it expects the toilet at (0, 0, 2), with a comment about its "third waypoint". I am changing the movement so the toilet keeps heading toward the last waypoint. It stops once the remaining distance is no more than one step, Time.deltaTime * toiletMoveSpeed. That threshold stops it from stepping past the point and jittering back and forth. Simply dropping the index bound would not give a clean stop.

The test should now expect the last waypoint, which is presumably at (0, 0, 3), and its comment should say "last waypoint". Because the toilet halts within one step of the target, it may stop slightly short. I still need to check that Scene.Near's tolerance covers that gap. The other assertions should stay as they are: the ToiletSpriteCombinedFlyPress animator state, at least one active bullet in bulletPool, and every enemy near (3, 0, 0). Together they confirm that shooting and enemy movement are unaffected.